Several internal members of the server settings class have names that say nothing about what they do: ehond, qttfb, mktnf, lnbjf, qlhku, jsezi, mdipp, bvwfe, gedsu and zugxm. Their backing fields are also only numbered, as ftpOption1, ftpOption2, ftpDataOption1 and ftpDataOption2. The code that shuts down connections, accepts data connections and sets up session idle limits is therefore hard to read and review, and easy to get wrong. Each of these members should have a name that states its documented purpose. Behaviour, default values and timeouts must stay exactly as they are.

Each of these settings members already has a doc comment that says what it does, so the right names are easy to find. ehond masks the PASS password in the log. qttfb allows data connections to or from hosts other than the client's. mktnf and lnbjf turn the FTP idle limit and the data-transfer idle limit from seconds into milliseconds by multiplying by 0x3e8. qlhku and jsezi control whether the control and data shutdowns wait for the client to confirm. mdipp, bvwfe, gedsu and zugxm are the 20, 15, 10 and 10 second timeouts for waiting on tasks, control shutdown, data shutdown and transport disposal. I will name each member after its doc comment, and rename the backing fields to match.

The numbered backing fields are actively misleading. qlhku, which governs the control connection, is stored in ftpDataOption1. That "Data" prefix is exactly the kind of thing that leads someone to swap the control and data values. The shutdown code picks its timeout and its confirm flag with isDataChannel ternaries, and the constructor sets jsezi before qlhku. Readable names are what make that pairing checkable at a glance.

I am keeping the current structure instead of turning the bool properties into auto-properties or making the timeout fields constants or properties. A pure rename is easy to review and cannot change behaviour. Reshaping the members can be a separate step if anyone wants it. I am leaving Timeout4, ftpOption3, ftpOption4, ftpDataOption3 and FtpDataOption3 as they are. Timeout4 and the unused-looking fields carry no doc comment in this class, so I would be guessing at their meaning.

The millisecond conversions must keep their exact arithmetic. The doc comments point out that -1 becomes -1000 and 0 stays 0, and that callers must read a negative result as unlimited. I will only rename these members. Their expressions, including the fallback from FtpMaxIdleDuration to MaxIdleDuration, stay the same. The constructor defaults also stay the same: password hiding is true, the data-transfer idle limit is 30, and both shutdown confirmations are true.

All of these members are internal, so nothing changes for public API consumers. Every internal caller has to move with them, though:
- the shutdown routine that chooses the timeout and confirm flag;
- the transport disposal that waits at most zugxm;
- the session constructor that passes both millisecond limits and the password-hiding flag;
- the passive-mode check that rejects a data connection from an untrusted address unless qttfb allows it;
- the active-mode check that replies 425;
- the transfer cancellation that waits at most mdipp.

The compiler will catch the code references. Comments and doc comments that mention zymyp.qttfb or zymyp.mdipp will not be caught, so I need to search for the old names as plain text. Any reflection or string lookup should probably be checked too.

Tests should pin down the constructor defaults: password hiding is true, both shutdown confirmations are true, and the data-transfer idle limit of 30 gives 30000 milliseconds. They should check that the conversions map -1 to -1000 and 0 to 0. They should also check that the four timeouts are still 20, 15, 10 and 10 seconds. Most importantly, a test should confirm that the data-channel shutdown uses the data timeout and data confirmation, and that the control channel uses the control values. A swapped pair is the most likely mistake in a rename like this.